Our test helper that calls code and dismisses the message box it raises can only close the box. It cannot answer a Yes/No question with a chosen button. So a test cannot follow a confirmation down its "Yes" path, or check a "No" path on purpose. The admin cleanup of tasks marked deleted needs both paths tested. Existing tests must keep working unchanged.

Today MitMeldung starts a 300 ms timer and, on each tick, collects the text of every open box (from Mono's msgbox_text field, or else from the controls' text) and then calls f.Close(). That is enough for refusal messages. A confirmation such as the one in FrmAdmin's BtnDelDef_Click, though, only acts when MsgBox returns Yes, and Close gives no way to choose the button. I'll add an optional DialogResult parameter that defaults to None. With None the box is closed exactly as now, so current callers keep their behaviour. Otherwise I set f.DialogResult, which ends a modal form and hands that button's value back to MsgBox. The login test already answers boxes this way with OK.

One edge case: every box raised during the call gets the same answer. That is fine for a single confirmation but matters if one call shows several boxes. The test should answer No and check that both the Status '1' and the Status '0' rows remain. It should then answer Yes and check that only the '1' row is gone.